The test cases pass special-command opcodes to tls_test_specialcmd as bare numbers: 0x35 and 0x36 for writing and reading the gain, with 55, 80, 75 and 0x52 elsewhere. The same thing happens with returned error codes. Readers cannot tell which command or error is meant. Each opcode and error code should carry a readable name, with no change in behaviour.

In the gain test case, tls_test_specialcmd gets 0x35 to build the write-gain frame and 0x36 to build the read-gain frame. It fills a buffer of len + 9 bytes, and that buffer is sent over _workingObject. The other test cases follow the same pattern with their own decimal or hex literals, so nothing says which command a number means. I will pass the named members of the SpCmd enum instead, SPCMD_WR_GAIN and SPCMD_RD_GAIN here, cast to byte because tls_test_specialcmd takes a byte opcode. That keeps the call signature as it is, rather than adding overloads or per-command wrappers.

The enum values must equal the old literals exactly, 0x35 and 0x36, or the device will receive different commands. The framing, lengths and the RXClear-then-Send order stay the same. The sibling test cases (MAC, OTP lock, flash UID, flash write) and the numeric error returns now using ErrType get the same treatment. A test should check that the bytes tls_test_specialcmd builds are the same as before for each command.